In MapEventsHelperObject, the methods that add and remove the nested sorting canvas keep the new components in local variables named tmp and tmp1. These names say nothing about what the variables hold, so the teardown order and the sorting setup are harder to read and review than they should be. Please give these locals clear names. Behavior must stay exactly the same.

The setup method adds a Canvas to the gameObject and keeps it in a local called tmp. It sets overrideSorting to true, sortingLayerID to defaultGUISortingLayer and sortingOrder to 99, then adds a GraphicRaycaster. The teardown method fetches the GraphicRaycaster into tmp1 and destroys it if present. It then fetches the Canvas into tmp and destroys it if present. The comments explain that the raycaster goes first because it depends on the Canvas. With names like tmp and tmp1, a reader has to check each type to confirm that order. I'll rename the locals to canvas and graphicRaycaster so the comments and the code match at a glance.

This is a rename only. I'm keeping the (gameObject as GameObject) casts, the null checks, the property values and the order of the Destroy calls as they are, so the component lifecycle can't change. The names are locals, so nothing outside these two methods depends on them, and no callers need updating. A test, if one is added, should only confirm that the existing behavior holds. After setup there should be a Canvas with override sorting at order 99 on defaultGUISortingLayer, plus a GraphicRaycaster. After teardown both should be destroyed, the raycaster before the canvas.